On the boss select screen, tapping a header or launcher button while a screen fade is still running does nothing, which is expected. But afterwards every later tap is ignored too, and the launcher panel may be switched off, so the player is stuck on the screen. A tap during a fade should simply be ignored, leaving later taps working.

Today `_pushHeaderAndLauncherEvent` checks `is_launcher_` and `is_launcher_push_`. It changes the scene, closes the popup and stops the BGM only when `GameSystem.instance.fade.is_fadeing` is false, but it sets `is_launcher_push_ = true` either way. Its two callers also set the flag themselves after calling it. The first of them also always calls `_launcher_ctrl.EnablePanel(false)`. So a tap during a fade marks the push as done, hides the launcher panel and blocks every later attempt, even though no scene change happened.

I want the flag to mean "the scene change really started". So I set it inside the non-fading branch, next to `setScene`, and remove the assignments from both callers so nothing sets it again. In the caller that hides the launcher panel, I hide it only when the flag is set after the call, so a failed tap during a fade leaves the panel alone. Guarding each caller against the fade would repeat the check in several places, so I don't do that. A test should tap during a fade, then tap again once the fade ends. The second tap should change the scene, and the panel should be hidden only then.